Importing an exported .mem into a folder that is still on the project list fails in one case. If the imported work's folder has been deleted outside the program and the same .mem is imported again into that folder, the program says "El proyecto ya está en la lista." but the work does not open. It complains that there is no permission for its college and stays closed. Re-importing into a listed folder should open the work just as a first import does, so users can recover a work whose folder was lost.

The import flow in frmPrincipal has two branches. In the first, the target folder is new to the list: the work is added and its data is opened there. In the other, the folder is already listed: the program shows message 98 and returns True without touching the database it just unpacked. The P_000001.mdb inside a .mem still carries, in Datos_Proyecto.ruta_proyecto, the path the work was exported from. So after a re-import into a listed folder, the work probably looks for its data, including its college, under the exporting path. That would explain the missing-permission complaint and the work staying closed.

The simplest consistent fix is to treat the listed-folder case like the new-to-list case with respect to the stored path. Before showing message 98, I set ruta_proyecto to path_proxecto with an UPDATE through ejecuta_actualizacion_parametros, on a connection to the unpacked .mdb. I prefer this to reworking the list bookkeeping or refusing the import: the entry in the list is already correct, and only the database's own idea of where it lives is stale. I still need to check that ejecuta_actualizacion_parametros opens and closes the connection it is given, so the .mdb is not left locked when the work is opened next.

The test exports "Casa" into an "exportados" folder and imports it into "importados". It drives the import form through Menu_modal and collects the text of every visible Form_mensaxe. The first import must produce no messages. It then returns to the start screen, deletes importados/Casa on disk, and imports the same .mem again. That import must produce exactly the one message "El proyecto ya está en la lista." Afterwards lbl_nome_proxecto on the main form must read "Casa", which shows the work actually opened.